Several renaming rules give wrong results. The date rule's "At Start" and "At End" are swapped. The date comes out with slashes or another culture-dependent separator, which cannot appear in a file name. The creation-date option reads the date from the wrong file. In Google Drive mode, the rule ignores the Drive list on the Files tab. Numbering keeps counting from where the last rule stopped instead of starting again for each added or replayed rule. The Swap text panel stays visible after switching to another rule. Renames should be correct, predictable and the same on every machine.

Build_New_Name gets only the current name and the rule's strings. For the plain date it formats now with "dd/MM/yyyy". In a custom format "/" is the culture's date separator, so the rename depends on regional settings, and it usually yields a character that a file name cannot hold. The "At Start" branch also appends the date after the name, and the other branch prefixes it, so the two options are reversed. For the creation date it builds a FileInfo from originalName. That is a bare name, so FileInfo resolves it against the process's current directory and reads the wrong file, or one that does not exist.

The fix for the date is simple. I switch to "dd-MM-yyyy" with a literal "-" so the result is the same in every culture, and I put each branch's text in the right order. For the creation date, the row already knows its file through its path field, so I give Build_New_Name an extra path parameter. Rebuilding a full path from originalName plus a folder field would be more fragile, and originalName is the new name being built, which may have changed under earlier rules. I make path optional with a null default so any caller I miss still compiles. The cost is that such a caller would hit FileInfo(null) on the creation-date option and throw. The outer catch would swallow that silently, so I pass f.path or mp3.path at every call site in the add-rule handler and in all the replay loops.

The numbering rules read and advance the shared fields a and i. Today only flag and count are reset, both when a rule is added and in each replay loop, so a second numbering rule carries on from the first one's last value. I reset a to 0 and i to 1 next to count and flag in the handler and in the folder, MP3, Google Drive and local-file replays. That way a replayed rule numbers exactly as it did when it was first added. I leave each loop's flag value as it is, because it stays paired with its tab.

In the add-rule handler the Files tab always walks items, even when FileOperationMode is GOOGLE_DRIVE. The Drive replay, by contrast, walks GDFiles. I split the Files tab into a local branch and a Drive branch over GDFiles. The Drive branch does not advance count, like the Drive replay loop. What path holds for a Drive entry still needs a look: if it is not a local path, the creation-date option will not read a real date there.

Separately, the rule combo's selection handler only sets pnlSwapText inside the Swap branch, so the panel stays up after the user moves away from Swap. I collapse it at the top of the handler for every selection and let the Swap branch show it again.

Tests should check the following. The plain date rule produces "dd-MM-yyyy" under a culture whose separator is "/" or ".". "At Start" prefixes the date and the other option suffixes it. The creation date comes from the row's path even when the current directory is somewhere else. Two numbering rules added in a row each start from the beginning, and replaying them gives the same names as adding them. In Google Drive mode on the Files tab, the date rule changes GDFiles and leaves items alone. Selecting Swap and then another rule hides the swap panel. It is also worth checking what CreationTime gives for folder rows, since FileInfo is handed a directory path there.